The report handler that builds report instances by name no longer compiles against the reporting library it uses. The list-type, invoice-list-type, cost-report-type and analysis-type enums it refers to now have different member names, and the handler still uses the old ones. Until this is fixed, none of the reservation, invoice, cost or owner reports can be produced. The handler should build again, and every report name should keep producing the same kind of report as before: arrivals, departures, present guests, outstanding and overdue lists, invoice and settlement lists, and cost totals.

The handler is a large switch on the report name. For each name it returns either a parameterless designer instance, when `ShouldHaveParameterlessConstructor` is set, or a data-bound report. Several of those data-bound reports share one class and differ only in the enum value passed to the constructor. `ReserveringenLijstMetMemo` takes a `ReserveringLijstType`, `ReserveringenLijstOpenstaand` does too, `FactuurLijst` takes a `FactuurLijstType`, `KostenReport` and `KostenReportKassa` take a `KostenReportType`, and `KostenAantallenReport` takes an `AnalyseType`. The handler uses short member names such as `Aankomst`, `Vertrek`, `Aanwezig`, `All`, `ZonderAanbetaling`, `Alle`, `Openstaand`, `Vervallen`, `Eigenaren`, `Reservering`, `Groep`, `GeboektVanuitKassa`, `AankomstKosten` and `VertrekKosten`.

Those members no longer exist under those names. The enums probably now live in `Garrofen.ReserveringsProgramma.Reports` and use longer, more descriptive members, so the handler fails on both the namespace and the member names. I still need to open the enum definitions and confirm exactly where they are declared. I'll add the using for that namespace and rename each reference. Nothing about which class gets built or which arguments it receives changes.

I considered putting aliases back into the enums, or adding a small translation layer from the old names to the new ones. Either would keep this file untouched, but it would leave two spellings for every value and hide the rename from anyone reading the handler. Since this switch is the only consumer I'm aware of, I'm updating the call sites directly. I still need to search the solution for other references to the old member names, because that is the part I can't take for granted.

Most of the renames map obviously. `Aankomst` becomes `AankomstlijstKlanten`, `Vertrek` becomes `VertreklijstKlanten`, `Aanwezig` becomes `Aanwezigheidslijst`, `All` becomes `AlleReserveringen`, `ZonderAanbetaling` becomes `OpenstaandZonderAanbetaling`, the invoice types become `AlleFacturen`, `OpenstaandeFacturen` and `VervallenFacturen`, and the owner settlements become `Eindafrekeningen`. The cost types need more care. `Groep` becomes `PerGroup` and the cash register case becomes `CashRegister`, but the comment describes the other cost report as per-reservation, while the replacement member is `PerCost`. Before committing I'll check in `KostenReport` that `PerCost` drives the same grouping that `Reservering` used to. Otherwise "ReserveringenFacturenGefactureerdeKosten" would quietly change meaning.

Some members keep their names. `OpenstaandMetAanbetaling` and `VervallenAanbetaling` in the outstanding lists, and `KlantType.Eigenaar` for the owner address list, stay as they are. I'll confirm they still resolve once the new namespace is imported. If an enum with the same name exists in both namespaces, the build will show the ambiguity straight away, and I'll qualify the name where that happens.

A test should walk every report name in the switch with `ShouldHaveParameterlessConstructor` false. For each one it should assert the concrete report type and the enum value the report was built with. That pins the cases I'm less sure of: "ReserveringenFacturenGefactureerdeKosten" maps to the per-cost/per-reservation mode and the per-group variant to `PerGroup`, "GeboektVanuitKassa" maps to `CashRegister`, and "EigenarenEindafrekeningen" maps to `Eindafrekeningen`. A second pass with the flag true should confirm the parameterless instances are unaffected.